In colganteRueda, the three wheel scripts are fetched by passing the component name as a string and casting the result with "as rueda". If the class is renamed, or the lookup finds nothing, the code still compiles and only fails later at runtime. The lookups should be typed, so the compiler catches such mistakes.

In the start-up code, after the flag checks decide whether to destroy the object or mark it inactive, I fetch the scripts on ruedaG, ruedaM and ruedaP by calling GetComponent("rueda") and casting with "as rueda". The string lookup is not checked at compile time. A rename of the rueda class would leave a stale string, and the "as" cast quietly yields null. The failure would then probably show up later in Update, far from where it started. The generic GetComponent<rueda>() already returns the right type. It ties the lookup to the class itself, so refactoring tools and the compiler both follow it.

Behaviour should stay the same when each object carries a rueda component. When one does not, the field is still null, so that case is no worse than before. The flag logic above stays as it is. The same cleanup in ruedaManager only renames local variables and drops the explicit "this.", so nothing else in these lines depends on this. A quick play-mode check that the three fields are non-null after start-up would pin it down.